In the code that sends a user's STATUS update to the room, the two local values for the rotations are named `hand1` and `hand2`. They have nothing to do with hands: they hold the user's body and head rotations (`userrx` and `userry`) mapped to different directions, so the avatar appears to moonwalk. The misleading names make this branch hard to read and easy to break when someone edits it. The variables should have names that say what they hold. The STATUS messages sent to the room must stay exactly the same, with and without the dance flag.

Right now this branch builds two locals, `hand1` and `hand2`, starting at 0. A chain of separate if statements then maps `client.userObject.userrx` and `client.userObject.userry` onto new values. For each axis, 0 becomes 4, 1 becomes 7, 2 becomes 6, 3 becomes 5, 4 becomes 0, 5 becomes 3, 6 becomes 2 and 7 becomes 1. The two values are then placed into the STATUS string after the x, y and z coordinates. A "dance/" suffix is added when `dance == 1`. Nothing about them relates to hands. They are the reported rotations for the moonwalk effect, and the old names hide that. Anyone reading the STATUS line would guess the two fields after `userz` were hand states, not rotations.

I want a pure rename to `moonwalkrx` and `moonwalkry`. The names follow the existing `userrx` and `userry` fields, and the prefix says why the value differs from the real rotation. The code does suggest a shorter form: the mapping is a fixed table and could become an array lookup or a single expression. I'm not doing that here. The mapping is not a simple formula, since 0 and 4 swap while the others mirror, so any compact rewrite is a spot where a value could quietly change. Keeping the if chain as it is means the only change is in the identifiers. That is easy to review.

The edge cases stay as they are. If `userrx` or `userry` is outside 0 to 7, no branch matches and the value stays 0. That is the same as before. The branch just above these locals, which sets both rotations to 4 in some case, is not changed. The locals are declared inside this block. Both `sendToRoom` calls, with and without dance, have to use the new names, or the code won't compile. No other file should need changes. I still need to search for any other `hand1` or `hand2` in the file, to make sure I only rename the ones in this scope.

A test should check that the STATUS string sent to the room is byte-for-byte the same as before, for every `userrx` and `userry` value from 0 through 7. It should cover both `dance == 1` and any other value. It should also include one rotation outside that range, to confirm the 0 fallback still holds.